The shipyard's replace prompt shows an empty label when the host builds its popup prefabs. The real prefab's label carries a localization key into which the ship's name is inserted. The host's version should carry that key too, so the prompt reads as it does in the game.

The host builds the shipyard popup prefabs as the project holds them. It fills in the module info's parameter panel and the module upgrades' parameter toggles. It also replaces the booster selection's prefab with its back and OK buttons, and builds the build menu. The replace popup gets no such treatment, so its `_text` label keeps whatever the placeholder gave it, probably an empty string. The popup probably formats that text with the ship's name, which needs the key "%REPLACE_TEXT%" to be present, and an empty label gives it nothing to work with.

I don't need a new prefab for this. I can fetch the existing `ReplacePopup` prefab through `PopupPrefab<ReplacePopup>(installer)`, get its `_text` Text through `Placeholders.Get`, and set the key. I'll update the header comment to list the replace prompt's text. One thing to check is that the popup reads the label's current text as its key and doesn't cache it earlier. A test should open the replace prompt for a ship and confirm the label shows the localized text with that ship's name.